The tax-inclusive (KDV-included) pricing code is hard to follow because its names say the wrong thing. In the per-line calculation, a local called `aratoplam` holds the gross line amount, yet the grid column of the same name receives the net base. The table that groups these lines by KDV rate and discount for the summary is named as if it held currency or exchange-rate headers. I want the names to describe what the values really are, so that later fixes to this money code are not made on a misreading. Totals and behaviour must stay exactly the same.

For a tax-inclusive line, the per-line branch works as follows. It takes `hambirimfiyat` times `miktar` and rounds the result to 2 places, away from zero. It subtracts the discount from `Zalsatia.iskontoHesapla`. It divides by `1 + kdv/100` to get `matrah`, and takes KDV as the remainder. The trouble is that the running gross value sits in a local named `aratoplam`. A few lines later the code writes `matrah`, a different quantity, into the grid column `"aratoplam"`. Readers seeing `aratoplam - matrah` could reasonably think it subtracts a subtotal from itself. The value is a discounted gross amount, and `tutar` is the word the summary loop already uses for that same quantity. So I'm renaming the local `tutar`, and the two blocks will read alike.

The second naming problem is the DataTable `kurbasligi`. It collects method 2 lines, keyed on KDV rate and discount string, and sums their gross amounts into its `"tutar"` column. Each group is then split into net, KDV and discount and added to the totals. Nothing about it involves an exchange rate or a header. I'm calling it `iskontotablo`, because the discount key is what sets it apart from the KDV-only tables, `kdvtable` and the others. Every reference has to follow: the column setup, the lookup and insert loop, the split loop, the totals accumulation, the comment that explains why method 1 and method 2 lines are not counted twice, and the `Dispose` call at the end.

I'm only renaming identifiers. I'm not touching any string keys. The grid column names `"aratoplam"`, `"kdvtutar"` and `"geneltoplam"` stay the same, and so do the DataTable column names such as `"tutar"` and `"aratoplamtutar"`. Reports and other code probably read those by name, so changing them would be a separate and riskier job. I'm also not reworking the arithmetic or merging the two identical split routines into a helper. That would be tidier, but it would mix a behaviour-neutral rename with real logic movement.

One thing needs care. In the grouping loop, the amount added into the table's `"tutar"` column is still a variable called `aratoplam`, from that method's own method 2 handling. I'm leaving it alone here, so I need to be sure I don't rename it by accident while editing the nearby lines. I also need to check that `tutar` isn't already declared in an enclosing scope of the per-line branch. C# won't allow a nested local to reuse that name, so the compiler would catch it, but I'd rather know beforehand. The `tutar` inside the split loop is scoped to that `for` body, so it shouldn't clash.

Since the behaviour must not change, a build plus a careful read covers most of the risk. A test should still fix the numbers. A single tax-inclusive line of 118.00 at 18% with no discount should give `aratoplam` 100.00, `kdvtutar` 18.00 and `geneltoplam` 118.00. Two method 2 lines with the same KDV rate and discount should fold into one group. Their summary totals should equal what a single line with the summed gross would produce. Those totals are `lsttopl`, `lstisktop`, `lstaratop`, `kdvtopf` and `geneltopss`.

A case with a percentage discount and an amount that doesn't divide evenly is also worth adding. It checks that net plus KDV still equals the discounted gross exactly, and that the discount shown on the net basis is the difference between the two rounded nets. Method 1 lines should also appear in the totals only through their own path and never through the grouping table. Running these before and after the rename, and getting the same values both times, confirms nothing drifted.